The authentication-protocol save test only counts how many messages the answerer received. It would still pass if the wrong message appeared. It should check what is actually shown: the "no protocol selected" error, then the warning about PAP, SPAP and/or CHAP being chosen.

Right now the test unchecks chkMSCHAP and chkMSCHAPV2, clicks imgSave, and asserts only that answerer.Texts has one entry. It then checks chkPAP and chkCHAP, saves again, and asserts two entries. The later checks confirm that both boxes end up unchecked and that the form stays open. None of this ties a count to a specific message. A regression that shows a different prompt, or shows them in another order, would still pass.

For the first save, I'll compare the whole Texts collection to a one-element array holding "You must select at least one password authentication protocol.". That pins both the count and the exact wording. The second message is probably longer and its tail may change, so I'll assert StartsWith on Texts[1] with the opening sentence about PAP, SPAP, and/or CHAP. That index still fails if the second prompt is missing, and the first comparison has already pinned the first entry.